In the store buy button's purchase handler, the local variable holding the rod being bought is called `currentRod`, but it is actually the next rod in the list. This misleads anyone reading the purchase logic. Rename it so the name says what it holds, and keep the behavior exactly the same.

The handler first returns early when `currentRodIndex` already points at the last entry of `data.rods`. Otherwise it reads the rod at `currentRodIndex + 1` into a local named `currentRod`. It compares that rod's price against `money` and shows the "too poor" message in `storeText` when the player can't afford it. When the player can afford it, it increments the index, charges the price through `AddMoney`, and sets the state to `State.Walking`. The name is wrong: the variable holds the upcoming rod, not the equipped one. That makes the price check read as if the player pays for the rod they already own.

I'll rename it to `nextRod` and update its three uses: the price comparison, the assignment itself, and the negative `AddMoney` call. The charge still uses the price of the rod read before the index moves, so behavior is unchanged. Nothing outside this method refers to the local. A test would only need to confirm that buying still deducts the next rod's price and still advances the index by one.